In query mode, the user's reports viewer is opened with its own field model, for example the contacts' address fields together with the open dossier's FROM clause. When a report is added, edited or duplicated there, the definition dialog ignores that model. It offers the columns from the global data-model file instead. As a result, users cannot pick the fields the viewer actually queries, such as the contact name. The definition dialog should offer the viewer's fields.

The viewer already holds the field model it was opened with in XmlDataBaseFieldsModel, and it passes SqlFromCommand to Dialog.EndUserReportingBuilder.Show. It does not pass the model. I find three call sites: adding a new entry, editing the selected node, and editing a duplicate made with DB.Tools.DuplicateRecord. Each calls Show with only the id, title, ReportingType and SqlFromCommand. The builder form loads its Model in Enter_Load from ReportingLib.DataModel.XmlDataBaseFieldsModelFileName whenever that file exists. So a viewer opened with AddressFields.xml gets columns that don't match its FROM clause.

My fix is to pass the model through. Both Show overloads get a trailing optional string parameter that defaults to "". It is placed after _Copy in the second overload, so the delegating overload can forward it. The builder form gets a public XmlDataBaseFieldsModel field. Enter_Load uses that field and falls back to the global file only when it is empty. Because the default is "", other callers of Show probably keep working unchanged, though that is still worth checking. I could make the builder read the viewer's model another way, but passing it mirrors how SqlFromCommand already travels and keeps the dialog independent of the viewer. At all three viewer call sites I append this.XmlDataBaseFieldsModel.

The edge case is a viewer opened with no model. It passes "", and the old file-based behaviour returns. A test should open the viewer in query mode with AddressFields.xml and an ADDRESS FROM clause filtered on the dossier. It then adds a query, checks AddressName in Lst_Columns, and asserts that the printed rows contain the inserted contact. It also asserts that the node titled "Noms" is kept in the tree.